When nothing is selected in the global file list, clicking Delete still tries to remove a file. That can fail or corrupt the list. Also, the move-down button can be enabled with no selection. Both buttons should do nothing, or stay disabled, unless an item is actually selected.

Right now btnDelete_Click builds a new array one shorter than Globals.ThisAddIn.GlobalFiles and copies every file except the selected one. If LstGlobalFile.SelectedIndex is -1, no file matches the exclusion, so the copy overflows the smaller array or drops the wrong entry. The handler needs an early return when SelectedIndex is below zero. I'm guarding in the handler itself rather than relying only on button state, because LstGlobalFile_SelectedIndexChanged always sets btnDelete.Enabled to true, even when the change leaves nothing selected.

In that same handler, btnDescend.Enabled checks SelectedIndex < Items.Count - 1. That is true for -1 whenever the list is non-empty, so descend lights up with no selection. Adding SelectedIndex >= 0 fixes it. btnMonte already requires SelectedIndex > 0, so it is fine as is. Tests should cover three cases: Delete with no selection leaves GlobalFiles unchanged, Descend stays disabled at index -1, and Descend stays disabled on the last item.